In the battle tutorial, if the battle ends while the tutorial is in its middle steps, step delays that are already scheduled still fire afterwards. The tutorial layer can also stay click-through, because raycast blocking is only restored at step 12. A separate problem is that step 11 points at the pause button even when that button is inactive. The end of the battle should leave the tutorial layer and the step flow in a clean state, and step 11 should show the pause button before pointing at it.

Partway through the tutorial, the step that points at the keyboard controls sets blocksRaycasts to false on the TutorialLayer's CanvasGroup, so touches can reach the movement controls. Only step 12 turns it back on. When the game-over branch runs, it sets isGameover, hides the pointer, calls StopAllCoroutines and jumps currentStep to 13 so the tower-map wait can carry on to step 19. The existing comment already admits that StopAllCoroutines does not cancel delays started with Invoke. A pending step delay can therefore still fire after game over and run a step out of order. If the battle ends before step 12, the tutorial layer also stays non-blocking. In the game-over branch I'll call CancelInvoke next to StopAllCoroutines, and I'll restore blocksRaycasts to true, guarding it with the same null check on the anchor that the earlier step uses. I'll also update both comments.

The CancelInvoke call needs care. The jump to 13 comes after it, so if step 13 or anything later is started through Invoke, it is probably scheduled after the cancel and unaffected, but I still need to confirm that. For step 11, I'll look up the PauseButton anchor, activate its gameObject, and only then point at it, skipping the step if the anchor is missing. A test should end the battle between the keyboard step and step 12, then check that raycasts are blocked again and that no delayed step runs afterwards. It should also check that step 11 activates the pause button before the pointer appears.